In the plugin code that builds the hand-made SOAP envelopes for `consultarLoteRPS`, the value read from the control files and sent as `codMunicipio` is held in a local called `tipoMunicipio`. It is a municipality code, not a type. The name misleads anyone reading or changing these methods, especially next to `tipoRps`, which really is a type. The local should be named for what it holds, the same way in every place it is read, written back and sent. What is sent to the web service and the control file format must not change.

The consult paths in this plugin read a small control file line by line. In the first method the reads are `numeroRps`, `serieRps`, `tipoRps`, then a line stored as `tipoMunicipio`. That method later writes a new control file with `serieRps`, `tipoRps`, the protocol from `envio.ConsultarLoteRpsEnvio.Protocolo`, and then the same municipality value. A second method reads that file back: the serie and type lines, then `protocolo`, then the municipality line. A third method opens a file named from the RPS serie and reads only `protocolo` and the municipality line. All three put that last value between `<codMunicipio>` tags in an envelope built by string concatenation and posted by hand.

The problem is the name, not the behaviour. `tipoMunicipio` suggests a category or kind of municipality, but the value lands in `codMunicipio`, so it is a code. Next to `tipoRps`, which is a genuine type, it is easy to misread. Someone could swap the two or assume the line holds something else when editing the read order. The plan is to rename the local to `codigoMunicipio`. That matches the element it feeds and the Portuguese naming already used nearby.

I rename it everywhere it appears, not just in one method. The same value flows from one control file to the next through the write in the first method. If it carried different names at the read, the write and the later read, the link between them would be harder to follow. So I change it in seven places: the declaration and the envelope in the first method, the `WriteLine` that stores it, and the declaration and envelope in each of the other two methods. Each is a local in its own method, so no field, parameter or public member is involved. Nothing outside these methods should need an edit, though a quick search for `tipoMunicipio` elsewhere in the project is worth doing.

I leave the rest alone on purpose. The order of `ReadLine` calls stays the same, and so does the order of `WriteLine` calls, so existing control files on disk still parse. The envelope strings stay the same apart from the variable between the `codMunicipio` tags. I keep the existing comment about values going into the body unescaped. Changing how the envelopes are built, or moving them onto `LoteRpsServiceClient`, is a separate piece of work and would change what goes over the wire. A rename should not do that.

A few edge cases carry over unchanged. If a control file is shorter than expected, `ReadLine` returns null and the concatenation yields an empty `codMunicipio`, just as today. `PegaSenha` and `OcultaSenha` are still called the same way around the logged envelope. The logged text therefore keeps the same shape and hides the same part.

A test for this should pin down that nothing observable moves. Given a control file with known lines, each of the three methods should produce the same envelope string as before, with the last-read value inside `codMunicipio`. The file written by the first method should keep the same line order, ending in the protocol and then the municipality code. If such tests exist, they should pass unchanged. If they don't, a simple check that compares the generated envelope for a fixed input would guard against the rename accidentally swapping the municipality line with `tipoRps` or the protocol.